The LFO editor in the synth misbehaves in three ways. The envelope is stretched with an inverted ratio, so it does not fit the note length. The frequency slider does not reflect the stored LFO frequency, and fractional values are lost. Drawing on the LFO canvas does not refresh the curve while dragging or clicking. All three should give correct, immediate feedback.

In the envelope loop, skal is computed as Dauer / SampleRate, with Dauer set to NumSamples. The envelope table is indexed up to about SampleRate, so the factor that maps a sample index n in 0..Dauer onto the table has to be SampleRate / Dauer. The current ratio is inverted, so the envelope is read far too slowly or too fast. I want to flip the ratio, not rescale n elsewhere. A test should check that the last sample reads the envelope near its end.

The slider setup writes (int)Frequenz[Track] into sliderFM, which truncates the value. Its ValueChanged handler probably writes Frequenz back by dividing by 5. Setting the value to 5 * Frequenz keeps the round trip exact, but I still need to confirm that handler. A test should check that a value set from Frequenz reads back unchanged. The mouse handlers call MouseWeg, but nothing redraws afterward, so both canvas1_MouseMove and canvas1_MouseLeftButtonDown should call Zeichne(canvasLFO, Track) right after it.